Skill code decides whether a hero index is on the player's side by casting an enemy-slot enum value from the battle base class. That ties battle-side checks to an unrelated enum. Ally/enemy checks should use one shared team-boundary value owned by the battle code, with unchanged behaviour.

Right now two places decide sides by comparing an index against (int)BattleBase.c_tHeroID.Enemy1. In SkillStep, a spell whose first target index is below that value, or any spell in PvE-all mode, goes into a branch that then checks whether auto battle is off. In Skill_DetailData, a property returns true only when m_HeroDetails[0].heroIndex is below that value and IsSuperSkill is set. Both are really "is this a player-team slot" checks that depend on an enum cast. I'd rather compare against a plain int constant on BattleMain, DEFTEAM = 6, so every side check reads the same number and needs no cast.

The main risk is a quiet boundary shift. I still need to confirm that Enemy1 really equals 6, or the meaning of both checks changes. Other uses of c_tHeroID.Enemy1 across the project probably need the same swap and are worth a look. A test should check that indices 5 and 6 land on opposite sides in both checks, including the super-skill property.